There is no check that the detail pages and the monitor status read-back agree on each setting. A value written under the command types the pages use (brightness, contrast, sharpness, colour temperature, latency-free, refresh-rate counter, crosshair, game timer, image anti-blur) should come back into the matching fields of a user profile when the monitor status is read. If any of these pairings drifts, the page shows stale or wrong values, and nothing catches it. I want a round-trip test that pins down every one of these mappings.

The hub, MonitorCtrlUnit, takes batches of BaseCmd through SendCMD and signals OnApplySettingDone when they are applied. CheckMonitorStatus fills a batch of commands in place and then raises OnCheckMonitorStatus. A ProfileInfo built for PageFactory.ModeType.User holds the commands each detail page keeps: the Image, Gaming and Perfessional groups. The detail pages send under command types such as CommandType.LIGHT, CommandType.RefleshRate and CommandType.ColorTemperauter. The profile fields have their own names, like Brightness, FPSCounter and ColorTemperauter. So each field's CmdType has to match what the page sends. Otherwise a value written by one page reads back into nothing, or into the wrong field.

I am testing the round trip through the hub, not comparing CmdType constants directly. A direct comparison would only repeat the current mapping. The round trip shows the value actually lands. I send each type with its own value, i + 1, so a swap between two fields fails, not just a missing one. Then I read back into the profile's own command objects and compare their CmdValue sequence with 1..n. Order matters here. The sent array and the kept array must list the settings in the same order, and the test depends on that pairing.

I can reuse the existing ConnectOneMonitor and Batch helpers, following the earlier test in this class. Both waits are bounded at 5000 ms, and the handlers come off in a finally block so a failure does not leave them subscribed. The new code needs System.Linq, GamingMonitor.TabPage and GamingMonitor.TabPage.Profile. The test is only a check. I am not changing any production mapping here; if it fails, that mismatch is the bug to fix next.